When the plugin starts on a new, empty data folder, the first start creates the data folder's Define\HeliosRENNEVOPh21MRPlugin folder with no definitions in it. On the next start the validator switches to that empty folder and loses the field limits shipped beside the plugin, so a 40-character speed-dial name is no longer refused. The shipped limits must stay in force until the data folder really holds definitions.

DefineFileController.SetDataFolder combines the given data folder with DEFINE_FOLDER. If that directory exists, it takes the directory as m_DefineFolderPath. Existence alone is too weak a test. Something on the first start, probably the device load, creates the folder or its WSDL subfolder without any definition files in it. Every later start then points the validator at a folder with nothing to read, and limits such as the speed-dial name length go unenforced. I want the folder taken only when it actually holds the definitions. So I'll check for the DefineItems file, Schema.Constant.Parameter.SDKWSDLFileName.DefineItems, under the WSDL_FOLDER subfolder of that path. That file is the one the validator reads its item limits from. A null or empty argument still exits early, and a folder that fails the check leaves the previous path in place, which is the folder beside the assembly unless an earlier call took a data folder.

I'll also adjust the class and method summaries to say an empty folder is not taken. A test should start the plugin twice on a fresh data folder. It should confirm that the Define\HeliosRENNEVOPh21MRPlugin\WSDL folder exists afterwards and that, after InitAddress_Abbr, chkDefineItem rejects a 40-character DefAddress_Abbr value. The test should then reset Validater.Init to the assembly folder in cleanup.